The theme painting code only reaches the drawing surface by casting the drawing context to DoubleBuffer. This is noisy, and it ties every theme to that one concrete class. The tab, page and frame painters should draw through the context as they receive it, with unchanged output.

Right now the tab painter casts dc to DoubleBuffer before calling Graphics. It does this in two places: the 2-pixel black line across the top of the page, and the DrawShape call that gives the tab rounded top corners only. The other theme painters do the same for their title-band lines, page shadow lines, rounded title and body shapes, and outer borders. If the context is not a DoubleBuffer, each of those casts would throw at paint time. Even when it is one, the cast hides what the code actually needs, which is just a Graphics to draw on. I'd rather use dc.Graphics directly. That probably means the context's declared type has to expose Graphics, and I still need to confirm that in the project. Keeping the casts and adding type checks would only spread the coupling further.

The drawing should stay exactly the same: same pens, same coordinates, same RoundRectLocation choices. I'm only changing how the Graphics is obtained. I need to change every cast site in all the AtlasTheme painters, not just this file. While I'm at it, the explicit nullable casts in the ThemeProp setter conditionals can go too, since the target type already covers them. I should check that the language version in use accepts that form. A test should render a tab and a page and compare the pixels with the current output. If another context implementation exists, the test should also paint through it and check that nothing throws.